When the hotel connection test for the Velox interface fails because the settings file cannot be read, the failure message should name the file that was configured. Right now the message doesn't reliably show which file failed, so operators can't tell what to fix.

In the Velox hotel provider, TestConnection builds its failure message as "Kann File nicht öffnen: " plus param["path"]. The settings dictionary passed in is keyed by "file", as the existing tests for CheckParams and this connection test use it. So the lookup uses a key the caller probably never supplies. That means the lookup fails outright with a KeyNotFoundException instead of building the message. The fix is to read param["file"], the same key the rest of the provider uses. I won't add a fallback to "path", because "file" is probably the only key that is ever set.

The test should write a settings file that exists but whose content, bookingPath=a=b, is not accepted. That sends TestConnection down the failure branch instead of the missing-file path. The test then checks both isSuccess() being false and the exact message with the file's full path, so the key mismatch can't come back unnoticed.